In GetView, the local that holds the looked-up registration tuple for a ScheduleEvent's EventType is called `view`, even though it is not an Android View. That makes the method hard to read next to the real views it returns. Rename it so readers are not misled, with no change in behaviour.

GetView fetches the raw item. When the item is a ScheduleEvent, it looks up m_views by the event's EventType and gets a tuple. Item1 is a type passed to Activator.CreateInstance with the context and the item. Item2 is what the created CollectionItemView inflates. If there is no match, the method returns a fallback TextView. The variable holding that tuple is named `view`, so "view == null" reads as a check on an Android View, and `view.Item1` looks like a member of one. Calling it `registration` says what it really is: the registered cell type plus its layout.

This is a rename only. The null check, the TextView fallback built from item?.ToString(), the CustomCommand wiring and the inline `registered` out variable all stay exactly as they are. I am making similar naming fixes in the converters, where `isOriginal` and `invvalue` also have misleading names. No new test is needed. Existing coverage should still pass for both a registered event type and an unregistered or non-ScheduleEvent item.